There is no test covering the limit-test verdict in the measurement bar. Today nothing checks that entering a limit line through the on-screen limit editor actually drives the PASS/FAIL readout. We want an end-to-end test that sets a generous upper limit and expects PASS, then tightens it and expects FAIL. This guards a user-visible result against regressions.

The existing tests in this class drive a session through hard and soft keys, for example checking that ShowMeasurementView leaves the view type at GpsaViewType.Default. None of them goes through the limit menus. I want to reach the editor the way a user would: MeasSetup, then Limits, Limit, Test Limits, Edit. Calling the limit model directly would skip the key handling and the editor binding, which is the part I most want covered. Entering a line takes two rows, at 0 Hz and 30 GHz, each reached with the "Navigate" softkey. For each row I set the frequency with "LimitX[0]" and the level with "LimitUpper[0]". I will put that in a small private helper so the test can call it twice with different levels.

The test then calls Redraw on the GpsaMeasViewContainer and reads GpsaMeasurementBar.CellAB. With 10 dBm the trace should sit below the line and the cell should say PASS. Rewriting the same two rows with -200 dBm puts every point above the line, so the cell must flip to FAIL. It shows the verdict is worked out again on redraw and not stuck at its first value. I still need to check that the simulated trace stays between those two levels.